The input box cannot be tied to an owner window or positioned. It always opens as a dialog with no owner, at the default place. That leaves it loose from the window that asked, for example the take-off form that prompts for an amount. It should open owned by a given window and centred on a chosen screen area. Existing callers should behave as before.

Right now InputBox.Show(prompt, title, defaultValue) builds an XtraForm with a label, a text box and OK/Cancel buttons, then calls ShowDialog() without an owner. The form keeps its default start position. A caller such as the number prompt for the take-off needs the box owned by its form and centred over a given area. I'll add an overload that takes an IWin32Window owner and a Rectangle area. The old signature will forward to it with null and Rectangle.Empty. That way there is one body instead of two copies, and existing callers keep the same result.

When the area is non-empty, I set StartPosition to Manual and centre the form inside the area, using its Width and Height. When the area is empty, no position is set. With an owner given, the form probably lands over the owner through the default start position, but that is worth a check. A null owner passed to ShowDialog should behave like the plain call. A test should drive the prompt through an owner and confirm that the typed text comes back and that cancel returns null.